Tests that print to the cups-pdf printer each build the path to the ~/PDF folder, create the folder and clear out old files by hand. This duplicated setup should live in one place, so every print test starts from an empty output folder in the same way.

Right now Test_print_prints_the_fields_on_the_default_printer builds the ~/PDF path from the user profile. It creates the directory and deletes every file in it before printing, so Pdf.WaitForText later reads only the new output. The cheque save-and-print test repeats the same three lines word for word. If the printer's folder or the clearing rule ever changes, both copies have to be found and kept in step.

The Pdf static class already handles reading back what cups-pdf writes, so that is where I'll put a small helper. It resolves the folder, makes sure it exists, empties it and returns the path. Each test then assigns its folder variable from that call and passes it to WaitForText as before. It only deletes files, not subfolders, just like the current code. The behaviour stays the same, and the existing print tests still passing is enough to check it.